After a player has used the continue in a level, losing again still brings up the continue offer, and the test even dismisses it by hand. A second loss should go straight to the game-over panel. The row where the level intro starts should also stay flat.

The level tests currently cover a run where the player continues and then loses again. After the 2.5 second wait, the test presses CCanvasManager.CancelContinue before it checks for _gameOverPanelLevels. That means the test accepts a second continue offer as normal, when it is really the bug. The canvas decides whether to show the continue button (_middleButtonGroup[2]) from CGameManager's _continued flag. That flag probably does not reflect that the continue has already been spent. I will base the decision on _usedContinue instead. I will also drop the manual cancel from the test so it actually fails if the offer comes back.

The test should state the intended flow. After the second loss, the state is GAME_OVER, _continuePanel is absent, and _gameOverPanelLevels is present, with nothing pressed in between. In the first test, once the intro finishes and the player is on (3, 10), I also want to check that tile (3, GameplayScene.StartRow + 5) has a _height of 0. That way the finish steps laid in the first rows are confirmed not to raise the intro's starting row. The code that places those steps still needs a look to make sure that holds.